The three email-sending helpers in this class each keep the result of SendTextEmail in a local tuple called `x`. The methods are SendZippedDatabaseEmailAsync, SendExceptionEmailAsync and SendInformationEmailAsync. The name tells a reader nothing. To see what `x.success` or `x.httpStatus` means, you have to scroll back to the declaration or the send call. Please give this local a descriptive name in all three methods so the success checks and error logging read clearly. Behaviour must stay exactly as it is: same sends, same alerts, same log messages.

Each of the three helpers declares a tuple local `x` with the shape (success: false, httpStatus: null as HttpStatusCode?). It then assigns it from App.ElectronicCommunication.SendTextEmail and branches on `x.success`. On failure it passes `x.httpStatus` into App.AppLogger.LogError. In SendExceptionEmailAsync the assignment happens inside a foreach over the recipients split from DeveloperCommunicationEmail, so the same variable is overwritten once per recipient. In the other two methods it is assigned once. The logic is fine. The only problem is that a single-letter name hides what the value is, in methods that are already fairly long.

I'll call it `sendResult`. It says where the value comes from: the result of a send. It also reads well with the tuple element names, as `sendResult.success` and `sendResult.httpStatus`. I considered deconstructing the tuple into two locals, `success` and `httpStatus`. That would mean changing the declaration shape and how the await result is unpacked. The foreach in SendExceptionEmailAsync reassigns on every iteration, so deconstruction there would need either fresh locals per iteration or a deconstructing assignment into existing ones. Keeping the single tuple and only renaming it changes the fewest things. I'm also not changing the pre-declaration with default values, even though each method assigns it from SendTextEmail before reading it. Keeping the declaration as it is keeps this a pure rename.

The rename has to cover every use in each method: the declaration, the assignment from SendTextEmail, the `success` check and the `httpStatus` argument to LogError. In SendZippedDatabaseEmailAsync there is an outer `if (x.success)` with an else branch that checks `!x.success` again. That inner check is redundant, but I'm leaving its structure alone and only renaming it, so the change stays behaviour-neutral. The misspelling "informaion" in the SendInformationEmailAsync log template is also out of scope. Changing message text would alter log output, which is not what this task is about.

There's no shadowing risk to check for. `sendResult` is local to each method. The names inside the methods are `customerId`, `deviceId`, `subject`, `body`, `attachments`, `emailRecipients`, `recipient`, `ex` and `message`, and none of them collides with it. Structured-logging placeholders such as {Method} and {HttpStatusCode} are template names, not variable names, so they stay as they are. The values passed to them are unchanged.

Nothing outside this file should depend on a method-local name. Probably nothing else needs to change. A quick search for other helpers that use the same `x` pattern around SendTextEmail would be worth doing for consistency, but that belongs to a separate change.

Because this is a pure rename, no new test is strictly required. The build compiling is the main check. If tests exist around these helpers with a faked ElectronicCommunication, they should still pin down three things. First, a failed send logs the HTTP status through LogError with the correct method name. Second, SendZippedDatabaseEmailAsync shows the success alert on success and the failure alert on failure. Third, SendExceptionEmailAsync attempts a send for each recipient and logs once per failing recipient.